The main window's code-behind is hard to read and review. The header comment at the top of the file describes the job-row class, which lives at the bottom. Some usings look unused, some types are written fully qualified even though their namespaces are already imported, and several locals have cryptic or misleading names (`svc`, `s`, `m`, `ls`, `localOnlyNas`, `hasCloudCopy`). The advisor's doc comment says "directory destination" where the code checks local folders. I want the file tidied so names and comments say what the code does, with no change in behaviour or on-screen text.

The file opens with two block comments. The first describes the window. The second explains how a job row turns a job, its state and live progress into grid columns. That second comment belongs to the JobRow class near the end of the file, so a reader meets it before any window code and in the wrong place. I will move it to just above JobRow's own summary and leave the window's header where it is.

Next, the usings. `System` is probably covered by implicit usings, which is the same reason the sibling editor windows can drop `System`, `System.IO`, `System.Linq` and `System.Threading`. `System.Runtime.Versioning` and the `WpfMessageBox` alias look unused. I still need to search the file for `SupportedOSPlatform` and `WpfMessageBox` before removing them, and to confirm that implicit usings are enabled for this project. The build will tell me right away if I'm wrong. `System.Windows.Controls` and `System.Windows.Media` are already imported, so the fully qualified `SelectionChangedEventArgs` in three handlers and the `System.Windows.Media.Brush` cast in the edition badge code can use short names. `Brushes` is already used unqualified in this file, so `Brush` should not be ambiguous here.

The renames are the main work. In the service status branch, `svc` becomes `serviceStatus`. In the settings loader and in `EmailFromUi`, `s` and `m` become `settings` and `email`. In `RefreshAdvisor` I rename three flags to match what they test, plus the last-success variable:
- `hasCloudCopy` becomes `hasOffsiteCopy`, because it includes SFTP, which need not be cloud.
- `localOnlyNas` becomes `localFoldersHardened`, because it checks HardenAcl on LocalFolder destinations and has nothing to do with a NAS.
- `recent` becomes `hasRecentSuccess`.
- `ls` becomes `lastSuccess`.

The advisor's doc comment says "directory destination" while the code filters on `DestinationType.LocalFolder`. I'll reword it to "local-folder destination" so the comment and the filter agree. The checklist strings stay exactly as they are.

`SelectedJob` uses `(JobsGrid.SelectedItem as JobRow) is { } row`. That is the same as `JobsGrid.SelectedItem is JobRow row`, just noisier. Null and non-JobRow items both still yield no match and the property still returns null, so I'll use the direct type pattern. I considered going further, for example extracting advisor helpers or restructuring the settings mapping, but that would mix behavioural risk into a readability pass, so I'm keeping this to names, comments and imports.

For the service branch comment, I want to note that a null status may also mean the state could not be read, not only that the service is not installed. Before writing that down I'll check `ServiceManager.GetStatus` to confirm that it returns null when reading fails. The message text shown to the user stays unchanged in this pass.

Because nothing should behave differently, the key check is that the solution builds with no new warnings after the using removals. Beyond that, a test or a quick manual pass should pin down three things. The advisor text for a given job configuration should be identical before and after, for example one enabled, unhardened local folder with a success three days old still gives ✘ for copies, off-site, immutable, ACL and recent success. An SMTP settings round trip through `EmailFromUi` should keep a stored password when the password box is empty. Selecting and deselecting grid rows should still resolve `SelectedJob` correctly.